Several UI test classes each keep their own copy of the same "sign in as a user, then open a page" helper for the test browser, and one also keeps its own parameter-toggling helper. Tests should get a signed-in browser on a page from one shared place, so the copies stop drifting apart.

Today each test class builds its browser the same way: it creates a Navegador on the site, calls Ingresar with a user id, then calls Abrir with the path. PestanasSucursalTest and ContactosInternosTest each have a private Navegar function for this, and ContactosTerceroTest and the merge test spell the three calls out inline. I want this as a shared factory on Navegador itself, named Abierto. It takes the Sitio, the user id and the path, and returns the browser. I make it a shared function rather than an instance method because the site is needed to build the browser in the first place, and a caller should get a ready browser in a single call.

The other test classes then drop their private copies and call Navegador.Abierto instead. ContactosInternosTest's ConParametro helper also moves to a shared ConParametro on the site object. PestanasSucursalTest uses it too, in place of its hand-written try/finally update. That update put the value back to '0' rather than to the earlier value. Abierto does not change any behaviour, so the existing tests already cover it.